The data-access code across the Flour module is full of small clutter: query results are stored in a temporary variable only to be returned on the next line, casts are redundant, and validity is passed as a bare 1. Tidy it so the intent is easier to read, while keeping behaviour exactly the same.

In this file, two methods each run the same HQL query over CProduction, filtered by an InvDocKind and ordered by DocDate. One uses the port-document kind ID and the other the bag-out kind ID from CFlourMgr. Each puts the List() result into a local IList named lst and then returns it straight away. The local adds nothing. I'll return the query result directly and keep the try/finally that closes the DBSession. A value returned from inside try is evaluated before finally runs, so the list is still fully built before the session is disposed, as it is now.

The same cleanup goes on in other files: inline returns, removing needless casts and Convert.ToInt32 calls, and using (int)EValidation.Valid in place of the literal 1. I'm not merging the two near-identical methods here, to keep the change small. No new tests are needed. The existing tests for these two queries should still return the same rows in the same order.